Several small builder methods in the printing code store a result in a local variable only to return it on the next line. This happens in the WZ, RW and MM sales-statement builders, and also when building the sales VAT register and correction valuation rows. It adds noise without adding meaning. These methods should return the value directly, and printed output must stay exactly the same.

Today BuildWzSalesItems, BuildRwSalesItems and BuildMmSalesItems each take dok.Dokument.Data.Date, pass it with the document to the matching ZestawieniaMagazynowe.DajZestawienieSprzedazyDla* call, keep the list in a local named zestawienie, and return it. Elsewhere, DajWierszWycenyKorekty and the code that builds CRejestrSprzedazyVAT follow the same temporary-then-return pattern. Nothing is wrong with the behaviour. The temporaries simply carry no information the method name and return type don't already give. I'll return the call results directly.

I keep the named local dataSprzedazy in the three builders. It isn't a throwaway, because the comments next to it explain that the time of day is deliberately dropped so the statement covers the whole sale day. Inlining it would separate that explanation from the value it describes. The edit is purely syntactic, with the same calls, arguments and order of evaluation, so there are no edge cases to weigh. Building the project is the main check. Any existing tests over these statements should keep passing unchanged, and none need to be added.